The summary comment on CityPedestrians says the PD_GF sits on the first walkway inside the first road. That is not where the body puts it. Anyone setting up or checking pedestrian tests will look in the wrong place. The comment should say which walkway carries the PD_GF.

CityPedestrians builds the pedestrian setup for the example city. It lays out a walkway east of the casino, one inside the first road and one in each block. Inside the first road there is also a walkway with a PD_TB at each end plus a PD_RF and a PD_TR, and there are three walkers. The summary lists all of this but tacks on "a PD_GF on the first" just before the three walkers. That reads as if the PD_GF belongs to the walkway inside the first road. As I read the body, the PD_GF goes on the walkway east of the casino, which is the first Walkway call.

The code is right, so I only rewrite the comment and leave the body alone. I make it open with "Walkways:" and put the PD_GF in parentheses beside the casino walkway, so it cannot be read as part of the inner walkway's list. The rest stays as it is: the turn-back and send-off points, and the note that MainCarScript brings walkers out of sight back to the WaypointPedestrian spots. No behaviour changes, so there is nothing new to test.